The CPU's interrupt state is hard to follow. Four booleans named yf, yk, yp and yn hold the NMI line, the NMI one-instruction delay, the IRQ line and the IRQ delay. The four helpers that set and clear them are named bgf, bgg, bgh and bgi. These helpers are called from the PPU, many mappers and the tests. Because the names say nothing, it takes effort to see which call raises or acknowledges which interrupt. Give the flags and helpers descriptive names so interrupt behaviour can be read at a glance. Emulation and save-state layout must not change.

Today the CPU keeps four static bools: yf and yk for the NMI line and its delay, and yp and yn for the IRQ line and its delay. bgf sets yf and yk, bgg clears yf, bgh sets yp and yn, and bgi clears yp. The frame loop in bjy takes an NMI only when yf is set and yk is clear, and an IRQ only when yp is set and yn is clear. bjw clears both delays before each opcode. The interrupt handler calls bgg while servicing an NMI, before it loads the NMI vector. Nothing is wrong with the behaviour; only the names hide what each flag and helper means.

I'll rename the flags to nmiLine, nmiDelay, irqLine and irqDelay, and the helpers to RaiseNmi, ClearNmi, RaiseIrq and ClearIrq. A thin wrapper over the old names would also work, but it leaves two vocabularies in circulation. These are internal statics, so renaming every call site is cheap and the compiler will catch any I miss. The call sites are the PPU's vblank and ctrl-write paths, the mapper IRQ counters, the tests, and doc comments that mention bgh or yf. The mapper IRQ counters also cover the Mapper5 scanline logic and the RAMBO clock.

The edge case that matters is save-state order. CpuSave passes (yf, yp, yk, yn) to bgb in that order, and CpuLoad reads them back from offsets 2080–2083 as line, line, delay, delay. So after the rename the arguments must be nmiLine, irqLine, nmiDelay, irqDelay, and the load must map 2080 to nmiLine, 2081 to irqLine, 2082 to nmiDelay and 2083 to irqDelay. Otherwise old saves would swap lines and delays. The existing tests should keep passing unchanged apart from the names. The save/load test should confirm that irqLine survives a round trip while nmiLine stays false, and the NMI and IRQ tests should confirm one interrupt per raise.